When a loading sheet (hoja de carga) is deleted, the audit record files it under the delivery note header object type instead of loading sheets. So anyone searching the audit log for loading sheet deletions misses them, and they show up among sales delivery notes. This needs fixing so each deletion is logged under the loading sheet's own type. The same file also needs to compile against the current shared enums, which are being renamed across the project, and should drop a redundant string cast on the agreed delivery date.

Right now the delete path for a loading sheet builds a JSON snapshot of the header and calls Auditoria_Insertar with Globales.TipoObjeto.Alb_venta_cabecera. That is the wrong object type. The description is clearly "Eliminar hoja de carga …" and the serialized DTO is Hoja_carga_cabeceraDto. The cause looks like a value copied from the delivery-note code. The fix is to pass Globales.TipoObjeto.Hoja_carga_cabecera. That name follows the entity-style naming now used elsewhere, such as Pagos_cuenta, Op_cierres and Movimientos_caja in the related files. I keep the call's other arguments as they are: process type Borrado, action A, the description and the snapshot.

The same sweep renames the enums this file depends on. The pallet lookup compares Fk_articulo_tipo against (short)TipoArticuloSistema.Palet, and it has to use TiposArticuloEnum.Palet instead. The filter logic does not change: it gets the codes of pallet-type articles and sums line quantities for those codes when Total_pales has no value. I should check that the new Palet member has the same underlying numeric value as the old one. If it differs, pallet totals would quietly come out as zero.

In the delivery date formatting, Fecha_entrega_concreta is cast to string before IsDate() is called. The cast is probably redundant, since the next line calls ToDateTime() on the property directly. I remove the cast and call IsDate() on the property. That only works if the property is actually a string, so I need to confirm its type. A test should confirm that deleting a loading sheet writes an audit row whose object type is Hoja_carga_cabecera. It should also confirm that a sheet without Total_pales still totals its pallet-article quantities.